While a filling run on the FicheRemplissage form is still looping, the user can close the window with the title-bar close box, even though Fermer is disabled at that point. Closing mid-run should be refused in the same way Fermer is. Otherwise the form can vanish while the filling is still running.

Today FicheRemplissage only wires a Load handler. While a start handler loops, BFermer is disabled so the user can't leave through the button, but the window's close box stays live and nothing intercepts it. The state that says "busy" already exists in BFermer.Enabled, so I'll reuse it instead of adding a separate running flag that could drift from the button state. I'll add a FormClosing handler that sets e.Cancel to !BFermer.Enabled. The same pattern is going into FicheCashIn and FicheEncaissement, though Encaissement keys off its Paiement button.

I restrict the refusal to CloseReason.UserClosing. That way a shutdown, a task-manager close, or the application exiting from the main form is not blocked by a child form. The handler must be hooked in the designer code next to the Load subscription, or it never fires. A test should check two things. With BFermer disabled, a user close is cancelled. With BFermer enabled, or with a non-user close reason, the form closes.